The screenshot script spells out fully qualified names for file, directory and date calls, which is noisier than the rest of the scripts being tidied alongside it. Make those calls read plainly while keeping screenshot naming, folder creation and saving exactly as today.

Today ScreenShotName builds a path under Application.dataPath plus "/screenshots" and creates that folder through System.IO.Directory.CreateDirectory. It then stamps the file name with System.DateTime.Now formatted as "yyyy-MM-dd_HH-mm-ss". Later the capture code saves the encoded PNG with System.IO.File.WriteAllBytes. Nothing is broken; the full namespace prefixes are just clutter. The same kind of tidy-up is going into the other scripts: dropping base. before transform, UnityEngine. before Random, and a redundant ternary.

I'll shorten these to Directory, DateTime and File. That only compiles if the file has using directives for System and System.IO, so I still need to check the top of the file and add whichever are missing. The edge case is that importing System in a Unity script can make Random or Object ambiguous with the UnityEngine types. I should check whether this file uses either of those names unqualified. Behaviour must not change. A check should confirm that the folder is still created, the file name keeps the same width, height and timestamp format, and the PNG bytes are still written to that path.